Several key handlers check raw numbers like 13 and 46 to detect Enter and Delete, so comments are needed to say what the numbers mean. The checks should read clearly by key name. Leftover dead locals and redundant conversions should also be cleaned out so the code is easier to maintain.

The URL text box handler compares e.KeyValue to 13 to react to Enter. The urls_listBox KeyDown handler compares e.KeyValue to 46 to delete the selected URLs, and it needs a comment to explain that number. I want these checks to say what they mean. Using e.KeyCode with Keys.Enter and Keys.Delete does that, and I can drop the "46 is the Delete key" comment. For these keys KeyCode and KeyValue match, so behaviour should not change. KeyCode also leaves out modifier bits. I'm picking KeyCode over KeyData because KeyData would stop matching when Shift or Ctrl is held, and the current numeric checks don't care about modifiers.

In the start routine, `int temp = index;` is assigned and, as far as I can tell, never read, so it can go. The other forms carry the same magic-number handlers or redundant string ToString calls, so they get the same cleanup. A quick manual test should confirm that Enter still adds a URL when the app is not busy and that Delete still removes the selected entries.